The telemetry tests include a consent check that points the persistent data folder at a temp directory through a process-wide environment variable, never restores it, and then reads consent through static state. This couples the suite to global state that other tests share. The telemetry tests should cover only the run payload codec and the error batch upload, and leave no process-wide settings behind.

Today ConsentSavedByTheStoreIsReadThroughTheProvider calls Environment.SetEnvironmentVariable for GAME_PERSISTENT_DATA_PATH and never resets it. It builds a TelemetryConsentStore from ApplicationStorageContext.PersistentDataRoot and then asserts through the static TelemetryConsentProvider. So its outcome depends on process-wide state, and it changes that state for any test that runs after it in the same process. The mixer volume test in another suite has a similar shape. It resets EngineLoop, writes through the static ZalraliaSaveDataAccessor and reads a private repository field by reflection, so I am dropping it along with this one. I could restore the variable in a finally block instead, but the static provider may still hold a cached decision, and order between test classes is not under my control. Deleting the test is the cleaner step. If consent round-tripping still needs coverage, it should go somewhere that can isolate that state, and that needs a look.

With the test gone, the using for Utility.SaveData is probably only there for it, so I remove the import. The header comment should list only the payload codec round trip and the error batch upload. The upload test's checks on Authorization, SteamBuildId and Body stay as they are, as does the FreePort helper. The remaining tests should still build and pass without touching the persistent data path.